The hero fragment details panel summons more than once per click after it has been shown several times. It can also allow a summon for a hero whose star rating has no defined fragment requirement. Each click should trigger exactly one summon, and unknown star ratings should never allow summoning.

Each time Init runs, it adds another listener to CallBtn.onClick that calls OnClickZhaoHuan(args.ID). The panel is reused, so the listeners pile up, and one click fires a summon for every earlier Init. Stale listeners may also hold the IDs of earlier items. I'll clear the button's listeners right before adding the new one. That leaves exactly one handler bound to the current item. Nothing else in this class should depend on those old listeners, but I should check whether any other code attaches its own handler to CallBtn, because clearing would remove it too.

The summon check has its own gap. needNum is set only for 3, 4 and 5 stars and stays 0 for any other star, so nums >= needNum always passes. I'll also require needNum > 0 so that unknown stars are refused. I'll update both comments to match. Tests should confirm that repeated Init calls still give one summon per click, and that a star outside 3 to 5 is rejected.